The connect screen should let the user choose between a serial (UART) link and an IP/I2C link to the PoE board, then report which controller answered and over which link. Today the link kind, the transport, the keep-alive command byte, the reply command bytes and the interface result codes have no shared, named definitions. The form and the I/O layer therefore cannot agree on them. Each needs one fixed numeric meaning so that a serial connection and a network connection both open, send and decode replies correctly.

BRCM_IO keeps the link choice in plain int fields, comm_type and i2c_comm. Keep-alive replies are probably decoded by raw byte value in ProcessResponse. The new connect handler in MainForm needs names for these values. It sets comm_type and i2c_comm together, casting each to int. It also prints the link from byte 3 of the reply by casting isSTM to a named value. I plan to add small enums beside the existing marshalling types in this namespace. That leaves the int fields alone, so existing callers keep working and the form can cast.

The numeric values carry most of the risk, so I pick them on purpose. UART has to be 0 so it matches the default comm_type of COMM_USB. STM.USB must be 0 because byte 3 uses 0 for USB. I2C_COMM_SUCCESS starts at 1 because I2cIntfBcmxRead treats 1 as success; the error codes follow in sequence after it. PoE_MSG_TYPE_APP is 0x60, which I chose to stay apart from every BCM_CMDS value. BOOT_ACK (0xA0) and BAD_CMD (0x9F) must differ from 0, 0x8F and 0xAF, because a failed network receive leaves an all-zero reply. ProcessResponse has to tell all of these apart.

I still need to check how BRCM_IO uses these names: CPoeCommunicationInit, KeepAlive, ProcessResponse and the read routine. Any literals there should be compared against the enum values. A test should fix each enum's numeric value, so that reordering members cannot silently shift them. It should also check that casting 0 and 1 to STM gives USB and IP, and that a serial connect sets comm_type and i2c_comm both to 0.